PDF to Word conversion gives no choice in how the page text is rebuilt. Some users want editable documents where the lines of one paragraph run together as a single flowing paragraph. Others want the Word output to look like the page, with every line kept on its own, its indent kept and the gap above it kept. Converting to Word should offer a layout choice for this. Flowing text should stay the default. An exact line-by-line layout should be available as an option. Table detection and RTF output should keep working as before.

The Word test today builds a PDF whose first page holds a single line, "Alpha first page", followed by the table. It converts it once to .docx with Detect tables on and once to .rtf with it off, and expects "Alpha first page\n\nPrices". A single-line paragraph says nothing about how several lines of one paragraph come out. So the sample needs a second line that is indented by four spaces ("    its second line"). That gives both layouts something to disagree on.

I plan to put a reconstruction mode dropdown on the toolbar, next to the Detect tables checkbox, as ToolStripComboBoxReconstructionMode. Index 0 is Flowing, the default, and index 2 is Exact. Flowing joins the lines of a paragraph with a space, so the default .docx should read "Alpha first page its second line". Exact writes one Word paragraph per line. Rather than padding the line with spaces, it turns the line's horizontal offset into a left indentation and its vertical gap into spacing before. That keeps the text clean and the layout faithful. The converter has to carry line positions far enough to compute these values, and the dropdown's value has to reach the Word writer. How the option is passed through still needs a look.

The test runs the Exact conversion between the two existing conversions, still with Detect tables on. It then puts the dropdown back to index 0 and unchecks tables before the RTF run, so the RTF path keeps its old settings. For the Exact file I check the text "Alpha first page\nits second line\n\nPrices". I also take the first two non-empty body paragraphs and assert two things. The second paragraph's Indentation.Left parses to a larger value than the first's. Its SpacingBetweenLines.Before is above zero. This means the first two non-empty Exact paragraphs must carry an Indentation with Left set, even at zero, and the second line must carry spacing before. Otherwise the int.Parse calls fail on null.

Edge cases I keep in mind are a first line with no indent and the table rows in Exact mode. The table check on the default .docx stays as it is.